When the automatic backup runs on a document that has never been saved, the warnings window reports the outcome backwards: a backup that was written is logged as a backup error, and one that failed is logged as a success. Users therefore cannot trust the backup log and may ignore a real failure. The backup messages should match what actually happened. They should also be filed under the same consolidated warning categories, sources and importance levels that the rest of the application now uses for file access and saving. A failed backup should read as an error, and a successful one as low-key information.

In the backup routine, a form with no `Filename` yet is saved to its `TemporaryFilename` through `form.SaveFile(form.TemporaryFilename, true, false, false)`. The result is tested without negation. A true return, which means success, goes to the branch that logs `log_msgFileBackupError` as `MessageType.BackupCreationError`. A false return goes to the branch that logs `log_msgFileBackupOk`. The cause is just the missing `!`. The resource keys themselves are fine, since the error text uses the `{BAK}` placeholder and the ok text names the `.bak` file.

The warning vocabulary across the application is also being reorganised. Other files already log write failures as `MessageType.FileAccessError` with `MessageSource.Save` and `MessageImportance.Error`. Open failures use `FileContentError` with `MessageSource.Open`. The old per-feature types like `BackupCreationError` and sources like `MessageSource.GeoSuite` are on their way out. I could fix only the condition and leave the old types in place. But those enum members are probably being removed, and the backup messages should filter and sort in the warnings window the same way as any other save problem. So I map a backup failure to `FileAccessError` under `MessageSource.Save`, and a success to `FileSaved` with `MessageImportance.Information` in place of `Low`. The failure messages have no explicit importance, so they keep the default.

There are two more backup messages besides the pair above. The `log_msgFileBackupFirstSaveNeeded` message is added for every unsaved file whatever the outcome was, and I leave it unconditional. The comment says so, and the user still has to do a real first save. The project branch logs `log_msgProjectBackupFirstSaveNeeded` when the project folder has files or calculations but no saved project. Both keep their text and control flow and only move to `FileAccessError` and `MessageSource.Save`. The project path still switches the display mode with `SetMessagesDisplayMode(1)`, refreshes, and returns early.

In the same file, the session-restore loop reopens well-formed absolute URIs that are not existing files through `OpenHtml`. That method now takes one more argument. For a restored URI there is nothing to supply, so I pass null. I still need to check that `OpenHtml` handles null there, and that restore keeps behaving as before.

The form-level `SaveFile` now has defaults for `deleteOldFile`, `logOperation` and `showErrorMsg`. The four-argument backup call therefore gets `exportOnly` true, `deleteOldFile` false and `logOperation` false, and `showErrorMsg` takes whatever its default is. I should confirm that default is acceptable during a background backup and won't pop up an unexpected dialog. If it isn't, I pass false explicitly. Any other callers of the renamed enum members elsewhere in the project need the same mapping, or the build breaks.

A test should force `SaveFile` to return false for an unsaved form. It should then assert that one `FileAccessError` message with the backup-error text appears, followed by the first-save-needed message. With `SaveFile` returning true, it should assert a `FileSaved` message at `Information` importance, again followed by the first-save-needed message. A further case is a project with files but no saved project: it should produce the single project message and return without touching the open forms.